In BotonPartida's OnMouseDown, the local that holds the random roll for whether a new forest spot has water is named `_float`. That name says nothing about its purpose, so the water-chance logic is harder to read and maintain. It should carry a name that says what it is for, with no change in behaviour.

Inside OnMouseDown, `_float` is declared at the top next to `rnd`, `rnd2` and `rnd4`. In the forest-travel branch it gets `Random.Range(0,1f)`, and the check `_float >= 0 && _float <= 0.2f` then decides whether `ambAgua` on the `z` component is set to 1. The nearby comment says this is roughly a 20% water chance, but the name only repeats the type. That makes it easy to mix up with `rnd`, which is also a float and drives cost, distance and duration. I'll rename it `rndAgua`, which fits the existing `rnd` prefix and the `ambAgua` field it controls.

This is a pure rename. The declaration, the assignment and both uses in the condition all change together, and the bounds and the `Random.Range` call stay the same. I still need to check whether `_float` is used anywhere else in this long method. If it is, that branch has to be renamed too, or the file won't compile. Because the behaviour doesn't change, no new test is needed beyond confirming the file still compiles.